The XML doc comments on ReplacementIOException and similar internal types are written in French, while the inline comments in the same code are in English. The doc comments should read in English so the whole codebase uses one language and every contributor can follow them.

ReplacementIOException is an IOException subclass. Its summary and parameter docs are in French, which clashes with the English inline comments around it, for example the index explanation in ExpectedTextMatcher. The fix is documentation only. I translate the summary, the constructor description and the two param entries while keeping the meaning: a local safeguard refused a write or left its outcome unknown, message is the exception message, and inner is the original exception exposed as InnerException. The constructor signature, the default null for inner and the base call stay exactly as they are.

I could reword or expand the docs while I'm here, but I'd rather stick to a faithful translation so the documented contract doesn't drift. The same pass applies to ExpectedTextMatcher and probably to other files with French XML docs, which still need a look. No behavior changes, so no new tests are needed. A build would confirm the XML doc tags stay well-formed.